The database test class includes a backup-and-restore test that rebuilds the steps itself. It takes AppSettings.ProFile.Database's backup and restore SQL and runs it on the master connection, with a comment saying it follows the same steps as DBManagerDialog.RestoreDatabase. Because of this, the real backup and restore code in DBManagerDialog is never tested, and the copy can drift from it without anyone noticing. The wanted outcome is backup/restore coverage that runs the dialog's real entry points, and a database test class that deals only with the created database and saving system settings.

The test here, バックアップして変更したあとリストアすると元の行に戻る, inserts a supplier named "バックアップ前". It then runs database.GetBackupSqlString against a temp .bak file through ConnectionStringMaster, changes row 1 to "変更後" and adds row 2. After that it calls AppDataContext.ClearPool, runs GetRestoreSqlString, calls CheckExists, deletes the file, and asserts that only the original supplier name is left. Its own comment says this is meant to match DBManagerDialog.RestoreDatabase. So it is a copy of production logic, not a call into it. If the dialog is changed, for example to write a .zdb archive holding the profile file or to run update scripts after a restore, this copy will not follow.

I am moving backup and restore coverage into a new DBManagerDialogTests class. It calls DBManagerDialog.BackupDatabase and RestoreDatabase on a .zdb file in a temp folder, checks the return code of 0, and also covers CreateDatabase. That class needs its own setup. It points ProFilePath into the temp folder and saves the profile, because BackupDatabase archives it. It sets BackupFolderPath, sets DBVersion so the update-script path is exercised, and closes any message boxes the dialog shows with a timer. It also removes the temp folder in Dispose. Keeping that setup in the shared class would make it cluttered.

With this test gone, the remaining class no longer uses System.IO, so I drop that using and change the summary so it no longer claims to cover backup and restore. The settings-save test stays as it is. The new restore test should confirm that the supplier rows go back to their state before the backup and that the changed and added rows are gone.